The detail panel tests check only one key-driven choice, an Up arrow in the first bank box, and they do it with a reflection call written out inline. Other combo boxes are never exercised by keyboard. These are the term of payment box, the currency box and the bank box with its bank name. A key choice should behave like a mouse pick: due date, rate and bank data should follow. Pressing keys on a given control should also be one simple, shared test step.

Today there are two ways a test sends a key. One test file has a private static Press(AppSession, Keys, char?) helper. It calls Control.OnKeyDown through reflection on app.Form and then OnKeyPress when a character is given. It is used for Keys.Add with '+' and for F12. In the detail panel test, the Up press on Bank1ComboBox repeats the OnKeyDown reflection inline, because that helper only targets the form and is private to another file. So nothing reusable can send a key to a specific combo box, and that is probably why the key paths of the other boxes go untested.

I'll move the helper onto AppSession as a public Press(Keys, char? character = null, Control target = null). It raises key down and then the key press on target ?? Form, inside Run, and then calls Idle. Defaulting target to the form keeps the old call sites working as app.Press(Keys.Add, '+') and app.Press(Keys.F12). Once the private helper goes, that file no longer needs its System.Reflection using. The inline Bank1ComboBox call becomes s.Press(Keys.Up, null, p.Bank1ComboBox).

The new test enters a receivable for K1003 with amount 1000. Up in TermOfPaymentComboBox should move from the "3R" instalments to "30 - 30 days net". That must remove InstalmentTabSheet from PageControl1 and set the due date to 13.01.2027. Typing 'c' in the currency box should pick CHF at rate 1.000000. In BankComboBox, Up should clear BanknameEdit, and 'r' should fill it with "Raiffeisen Schweiz". Sending both key down and key press matters, because first-letter selection depends on the key press.